When the main window already has an unsaved edit, such as rites applied to a headstone, and I then apply a searched online dungeon from the Dungeon Manager, the rite edit is lost. Pressing Save Changes writes only the dungeon. Both pending edits should survive and be written together, so that using the Dungeon Manager never quietly throws away work done in the main window.

Today `UpdateSaveFileInMemory` takes the buffer the Dungeon Manager hands back and makes it the main window's `_saveFileBytes` outright. That buffer is probably built from the manager's own reading of the file, so any unsaved change in the main window, like the rite edit, is overwritten. The existing test only applies a dungeon to an otherwise clean save. It then compares headstones 1 and 0 separately, so it never notices anything being discarded. I don't want to merge two whole buffers. Instead I copy just the selected headstone's 125 bytes from the manager's buffer into the main window's data. The source offset is worked out from that buffer's own inventory offset plus 88328 plus the index times 125. The destination is `GetSelectedHeadstoneBaseOffset()`. This way an inventory offset that differs between the two buffers can't misplace the copy.

I'm also opening the manager with `ShowDialog`, so it is modal. The test therefore has to close the manager before it clicks Save Changes. The test should first set `RiteSlot1ComboBox` to index 0 and apply it, which zeroes byte `HeadstoneOffset(0) + 0x3C + 7`. It should then apply the searched dungeon and check that the file on disk is still untouched. After saving, it should compare the whole file against an expected buffer: the clean save with the rite byte zeroed and the found dungeon bytes laid in at headstone 1. Comparing the whole file pins down both edits and shows nothing else moved.